The "Start Break Timer" command is always enabled. While a break timer is already counting down, the user can invoke it again and restart or disturb the break in progress. The command should be unavailable while a break timer is running, and available when none is open or none is counting down.

Right now StartBreakTimerCommand is an OperationCommand whose can-execute predicate is o => true, just like ShowBreakTimerCommand next to it. Each invocation calls App.ActivateBreakTimerWindow(true), so nothing stops a second start while the timer is already counting. I want the enabling rule to hold that state, not the handler. That way the menu item or button greys out through normal command plumbing, and I don't need a guard inside ActivateBreakTimerWindow that silently ignores the request.

The predicate checks App.BreakTimerWindow == null first, which covers the case where no window exists. Otherwise it reads !App.BreakTimerWindow.BreakTimerIsRunning, so a window that is open but not counting can still be started. ShowBreakTimerCommand stays always enabled, so users can still bring the window up. Elsewhere, starting a dance now closes an activated break timer, which should re-enable the command. I still need to check that BreakTimerIsRunning is exposed on the window and that CanExecute gets requeried when it changes. A test should show the command is enabled with no window, disabled while running, and enabled again after the timer stops or the window closes.